Reading Work, RemainingWork, Priority, PercentWorkComplete or Flag1 from MS Project through the interop interface returns a plain object. Callers must cast or convert each value before they can compare it, do arithmetic on it or pass it on. This is clumsy. These variant-valued properties should be usable directly in caller code, with the right conversion chosen when the code runs.

Today each of these properties is declared as object. Its getter is marked to marshal as UnmanagedType.Struct, so a COM VARIANT arrives as a boxed value. The doc comment above Work already says the values come back as variants that callers must convert, and that is the pain. The runtime value can be a string, a number or something else depending on the field, so no single static type would fit. Declaring the properties as dynamic keeps the same VARIANT marshalling but lets callers write ordinary expressions, with binding happening at run time. I am keeping the DispId and MarshalAs attributes as they are. The change should alter only the property type that C# callers see, not how COM is called.

A dynamic type in an interface needs the Microsoft.CSharp runtime binder available to consumers. That probably needs a look in the project references. Callers that cast today should keep compiling, because casting a dynamic still works. A test should read each changed property from a task and use it without a cast. It should also check that assigning a value back still reaches Project unchanged.